Many source files carry `using` directives for namespaces they no longer reference, such as lens-changing, section-changing and ARES utility namespaces. The unused imports clutter the headers, obscure real dependencies and raise analyzer noise. Remove them without changing behaviour.

In this file the header imports CalriNia.ARES.LensChangingSystem, its ViewModelProxies sub-namespace, the OrientationSystem SectionChangingSystem namespace, CalriNia.ARES.Utilities and the VeldeLin SectionChangingService definitions. Those look like leftovers from features that no longer live in this file. The remaining imports are the ones I believe the code still needs: Visualization, the hierarchy definitions and service, the selection service definitions, VeldeLin utilities, JetBrains.Annotations and the System collections namespaces. I'm trimming only the directives, not the code, and the same kind of pruning goes across many other files in the project.

The risk is an extension method or attribute type that comes only from one of these namespaces and isn't obvious from a search by name. So I check each of the five against the file's symbols before dropping it, and the compiler is the real test. A clean build is the check that matters, since behaviour shouldn't move. There is nothing new for a unit test to pin down beyond the suite still passing.